When a document is set in Document Properties to print on letterhead with GST in local currency, its preview does not come out the way the purchase order's print does. The report gets the wrong hidden flags and the GST-inclusive amounts follow the wrong setting. It should print consistently with the other document forms, so users get the layout they chose.

Right now the preview decides whether to swap the GST-inclusive and GST-exclusive columns based on bNote. The swap puts the inclusive values under DetailPrice, DetailAmount and DetailDiscountTotal and moves the exclusive values to the IncGst names. The same method passes bCopyTo as the last argument to GetDocumentParameter, after the currency, bLandscape and the inverted bFooter. These two flags are crossed. The inclusive-GST setting is probably the one held in bCopyTo, and the third hidden flag belongs to bNote. So with local GST switched on, the columns are swapped only when bNote is set and the Hidden parameter is wrong. The names themselves are unclear. Renaming them would mean tracing every place they are loaded, so I'll just exchange the two uses and fix the comments that mention bNote.

filterDatasetRemarkStatus must still run before the renames so it sees the loaded column names. The try block around the swap stays as it is. Several other preview methods pass their flags to GetDocumentParameter in the same muddled order, so they need the same correction. A test should save a document, tick letterhead, local GST and update in Document Properties, then check that the printed output contains "Hidden = 011".